The song currently ends as soon as its last verse begins, so that verse never plays and the results screen appears too early. The song should play its final verse through and only then end and show the results, with the player's score and kills.

Song handling elsewhere is changing so that the end comes after the last verse has played, not when it starts. The level test now checks that the third verse is playing with no results screen, and that the screen appears a second later. PlayToTheEnd in the score tests seeds score and kills, then runs the engine for 1.5 seconds. That was enough only because the song used to stop when its last verse started. Its song includes at least a one-measure verse2, which now has to play out, so 1.5 seconds probably no longer reaches the results screen.

I could work out the exact end time from the song's tempo and measures. A fixed wait with some margin is simpler and matches how the level test waits, so I am raising it to 2 seconds. The helper's comment calls the song "one-verse", which is misleading, so I am changing it to say a short song. The score tests that use the helper should still show the results screen with the seeded score, now with the longer song.